The parameter of ConfigureContainer in InjectionInternalConstructor is named `rtn`, which says nothing about what it is. It should have a clear, descriptive name so that the method's signature and the registration loop are easy to follow for anyone reading or calling it.

ConfigureContainer takes an IUnityContainer named `rtn`, picks the types that have exactly one internal constructor, and registers each one with a new InjectionInternalConstructor. The name `rtn` reads like a leftover return variable, yet it is an input that the method mutates. That makes the registration loop harder to read. Renaming it to `container` matches its type and role and changes no behaviour, since only the parameter and its single use inside the loop are touched.

Callers almost certainly pass the argument by position, so they need no change. Still, any call that uses a named argument (`rtn:`) would break, and I should search the project for that. Existing doc comments that refer to the parameter should be checked as well. No new test is needed. The current tests covering container configuration should still pass unchanged, which confirms the type filtering and registration behave exactly as before.